Several problems in the bid price multi-price grid and the file import. When a row holding the top of a vertically merged cell is deleted, the merged cell moves down but its text is lost. Deleting several rows at once removes the wrong entries from the table behind the grid. A failed Excel import fails silently and leaves the screen stuck in import mode. Checking a text file's encoding can crash on empty or very short files and can leave the file open. UTF-16 LE files are only recognised if their first character's low byte is 0x41, as with "A". All of these should behave correctly.

When a row is deleted from gridMulPrice and a cell spans down from startRow, the code reads its ColumnSpan, sets the cell to null, and builds a new SourceGrid.Cells.Cell at startRow + 1 with RowSpan reduced by one and the same column span. Nothing carries the cell's Value over, so the merged cell survives with empty content. I will read the Value before the cell is nulled and assign it to the new cell, the same way the column span is already kept. Rebuilding only the span and not the content is clearly an oversight.

Further down, the loop over k removes entries from the SourceGridTable kept in gridMulPrice.Tag by calling RemoveAt(startRow + k). Each removal shifts the later entries up by one. So the second pass removes the row after the one it should, and the bound can be overrun. All the rows being deleted form a block that begins at startRow, so removing at startRow on every pass removes exactly that block. I still need to check that the grid rows themselves are removed by the same rule, so the table and the grid stay in step.

The Excel import catch block only writes to the log. If an error happens partway, isImportExcel stays true and the user gets no message. I will reset the flag in the catch and show "导入Excel失败，请重试" through FrmMessage.ShowModal. The log call stays. I should check whether other code reads isImportExcel and expects a further reset.

For encoding detection, GetType opens a FileStream and closes it only if GetEncodingType returns normally. I will move the Close into a finally block. A using block would also work, but try/finally keeps the current structure. GetEncodingType checks ss[0], ss[1] and ss[2] with no length check, so a file shorter than three bytes throws. Each BOM test needs its own length guard. The UTF-16 LE test also needs a fix: it required a third byte of 0x41, which only matches files whose first character has a low byte of 0x41, such as "A". Checking FF FE with at least two bytes is the right test. IsUtf8Bytes is still called first on the whole array, and I need to see how it handles an empty array. Tests should cover a 0, 1 and 2 byte file, a UTF-16 LE file that does not start with "A", deleting two rows under a merged cell (value kept, correct table entries gone), and an import failure (flag cleared, message shown).